The kitchen fridge strip misbehaves in three cases. If one food in the fridge has no icon, it is removed, but the strip that gets rebuilt can show some foods twice. If several foods use icons with the same name, eating one never brings the next food in, and the search for a replacement seems to run forever. After eating one of two copies of a food, dropping the remaining icon away from the mouth should eat nothing. The strip should show each remaining food exactly once and refill after eating. The test kitchen should also match how the real food prefab is built.

When the fill loop in ScrollFood finds a null entry in listFood, it destroys that entry, removes the food from the inventory and breaks out of the loop. Later, when _valueVerifyDelete is set, it calls createObjecstScroll(max - 1). Nothing clears the Food objects already placed in activeFood during that pass. The rebuild then adds new icons on top of the old ones, which is where the duplicates come from. Using max - 1 also assumes exactly one slot was lost, not that the slot count is bounded by the foods that are left.

My fix for that path is to call deleteFood on every entry in activeFood, clear the list, and then rebuild with the smaller of listFood.Count and max. That way the strip holds no more slots than there are foods, and each remaining food appears once. The case I most want to cover is a fridge with 36, 1, 2 and 3 where food 2 has a null icon. The strip should end up holding exactly 1, 3 and 36.

validateIcon has a separate problem. It splits the asset name at numIcons on '.', takes the first part, and compares it with each active Food's _tag. Foods of one type share a tag, so two different foods can look identical. If every candidate matches something already on screen, validateIcon never returns true, and the search for the next food to show never ends. Comparing full sprite names would not help, because the sprites can be literally the same. The identity that matters is the food id. I will read IdFood from m_inventory.fridgeElements()[numIcons] and compare it with getIdFood() on each active food. This assumes that index numIcons in fridgeElements lines up with listFood. The two are probably built in the same order, but I still need to check that.

To catch a search that never ends without hanging the test, I will use a Sprite subclass whose name getter fails an assertion once it has been read 50 times. All four foods get this one sprite. The test eats the first icon by dragging it to the mouth, and then expects 1, 2 and 3 on the strip with no errors. Because the new validateIcon no longer reads names, the counter should stay low.

The third case is: the fridge holds two of food 36, hunger starts at 40, one copy is eaten, and the remaining icon is dropped far from the mouth. Hunger should stay at 60 and one copy of 36 should be left. The ScrollFood changes above probably do not settle this by themselves. I need to look at how Icon and Food handle a drop after a rebuild, and find whether a stale drag or a leftover food object is what eats the second copy.

Tests also need a fridge prefab built like the real one. Today the helper puts the Icon, SpriteRenderer and BoxCollider on the Food object itself. I will move them onto an "Icon" child of Food, with the image as a child of that, so drags hit the same collider as in the game. A shared helper will stock foods 1, 2 and 3, optionally replace the icons of given ids in the food data, build the kitchen with a mouth point, and go to the table. A small projection will list the shown ids in sorted order so assertions do not depend on slot order.